The generated game panel only offers a single throttle. Aircraft with two, three or four engines have no matching throttle with a thumb per engine. The VTOL's thrust controls and their engine bars are missing too, so those aircraft can't be flown from the panel as the game expects. The misc items panel sits inside a clip under the drawer and is hidden while the drawer is retracted. Also, aircraft prefabs other than the glider get no cockpit, so they have no HUD or screen slots. Every aircraft should get a working cockpit and the controls it needs.

Right now the aircraft controls module keeps whatever ThrottleJoysticks the scene already gives it, which in practice is only slot 0. It has no ThrustJoysticks or EngineBars. The Throttle UI block hides and shows only the parent of ThrottleJoysticks[0] and the ThrottleLabel. The MiscItems UIDraggablePanel is built under an inactive "MiscClip" object inside the MiscDrawer tween, so the items live inside the moving, initially hidden drawer. PlaneCockpit exists, but nothing in this method attaches it to the aircraft prefabs registered with the missions manager.

For the controls, I'll fill four slots of each array inside the UI container the throttle already lives in. ThrottleJoysticks[0] is kept as it is. Slots 1 to 3 each get a new AxJoystick wired to "ReceiveThrottleInput", and throttle i carries i+1 driven thumbs named Engine0 onward, one per engine. All four ThrustJoysticks are new, also sending "ReceiveThrottleInput". Each gets an EngineBar under the thrust joystick's parent. Reusing the Joystick helper keeps the wiring consistent with the existing sticks, so I don't need a separate builder just for multi-engine controls.

The Throttle block then registers the label once and the parent of every throttle and thrust joystick. That way switching the block off hides all of them, not just the first. This relies on the Joystick helper putting the joystick under a container, so that transform.parent is the Throttle/Thrust object and not the shared UI container. I need to confirm that, because if the parent were the container the block would swallow the whole controls panel. The same question applies to where the EngineBars end up.

For the misc items, the draggable panel should sit directly on the MiscItems block, next to the drawer that extends it, instead of in a clip nested in the tween. The drawer keeps its tween, its callback to OnDrawerTweenComplete and its extend/retract button. Only the panel's parent changes.

For the cockpits, I'll loop over missions.Prefabs. Each aircraft-type entry is loaded through Resources by its AssetName, and if it has no Cockpit yet, PlaneCockpit is added and assigned to its CamViews.Cockpit. Skipping prefabs that already have a Cockpit keeps the glider, or any hand-built one, from getting a second component. Two things need checking. First, every aircraft prefab probably has CamViews, but if one lacks it this throws. Second, the aircraft prefabs added by the other mission builders (seaplane, VTOL and so on) have to be registered in Prefabs before this runs, or they silently get no cockpit. The loop uses AssetName, which only works if Resources.Load resolves it the same way as the Prefab helper that saves them. The comment on PlaneCockpit should also say that it now serves any aircraft prefab, and that the menu's own aircraft has none.

A test should pin down the following. ThrottleJoysticks, ThrustJoysticks and EngineBars each have four entries, and none is null. Throttle i has exactly i+1 driven thumbs. Every throttle and thrust container is registered in the Throttle block. The MiscItems panel's parent is the MiscItems block. Every aircraft prefab in the manager ends up with a Cockpit that its CamViews references.